The process view's code is hard to read because several local names say the opposite of what they hold. The variable called `processes` actually holds the `Runtime`. The flag `Retain` is true when an entry should be dropped. The runtime download also casts `Host.Application` to `LiveApplication` for no clear reason, and a few one-use temporaries clutter the selection and drawing code. I want this code, and the matching spots in the other frontend and tray code, to read accurately without changing behaviour. Misleading names like these invite mistakes the next time someone touches the stale-process cleanup.

Today the update routine stores `Host.Application.Runtime` in a local named `processes` and reads `RunningProcesses` from it. The stale-entry sweep then sets a Boolean named `Retain` to true and clears it when any running process has the entry's PID. If it is still true, the entry goes into `dataToDelete`. So the flag really means "this process has ended", which is the reverse of its name. I'll rename the local to `runtime` and the flag to `ended`, and keep the logic exactly as it is. The sibling stats view has the same problem with `stats` holding a `Runtime`. The tray code has a local `_lastState` styled like a field. The tile colour math uses `selh*` names. I'm renaming those too, so all of this code reads the same way.

`DownloadRuntimeInfoBranch` casts to `LiveApplication` before calling `Download("Runtime")`, and its summary warns that the cast requires that type. The tray code already calls `Download` directly on its application object. I'll drop the cast and the warning. Before that, I still need to confirm that the declared type of `Host.Application` exposes `Download`, and that it dispatches to the same implementation for a `LiveApplication`. One edge case changes: a non-`LiveApplication` host used to throw an invalid-cast exception there and would now just call `Download`. I think that is acceptable. The call stays inside `_accessLock`, and the method still reposts itself to the UI thread as before.

The remaining edits inline single-use temporaries in `SelectedItems` and in the owner-draw handlers, where `p.Description` is passed straight to `DrawString`. In the applications view I also remove an unused `TransactionManager` local and replace the literal 2 with `Padding`. Because `Padding` may not equal 2, I need to check its value. Tests should pin down the behaviour the renames touch. An entry whose PID matches no running process must be queued for deletion, and one with a matching PID must be kept. `Download("Runtime")` must still be invoked. `SelectedItems` must still return the selected items in index order.